The transition screen's handlers ask a warrior about its state through many overlapping helpers. Name validation, DNA mode, the Lyoko, user, virtualised and synth states, and the counterpart each come in several spellings, and the same concept is spelled differently in each partial. The warrior model and the virtualisation data now expose one consolidated set of state queries. This part of the transition screen still calls the old names, so it drifts out of step with its sibling partials. It should ask the same questions in the same vocabulary, so that tile selection, DNA colouring, analysis panels and tile illumination agree across the screen.

This part of ActionsTransition drives the tile grid and the analysis panel. A click on tile r first checks whether the tile label is a warrior name, using LyokoGuerrier.estDefini. The code then branches on the character's state. isLG decides whether the DNA display is cleared, and it also gates the red square when erasure is active. get_DnaMode picks the animations for mixed mode, earth-code bugs and the stored dnaMode. isFusion is compared against DnaModes.fusion. isSurLyoko chooses between the DNA button and the analysis panel, and isUtilisateur resets the card options. Elsewhere, estSynth picks which scanner occupant is reported, and coupUnFrappeParSoiMeme sets the coordinate before the strike message. The tile-refresh loop filters with isSurLyoko, isScann, isUtilisateur and isVirtualise.

The sibling partials are being moved to one vocabulary. They use isLyokoGuerrier for names, dna_getState for the DNA mode, isTransf, isVirt, isFront and isInDevirt for the lifecycle states, and SetAll on gVirtData for coordinates. If this file keeps the older helpers, the same click can be judged by different predicates depending on which partial handles it. It also leans on helpers that are probably being retired. The isFusion comparison is an example: the comment has to explain that it returns a mode, not a bool, which is a sign the API had grown confusing.

My approach is a direct mapping to the consolidated names. estDefini becomes isLyokoGuerrier. isLG and isVirtualise become isFront. estSynth becomes isInDevirt, which matches how the other partial now treats the scanner occupant. Every DNA mode read, including the fusion test, goes through dna_getState. isSurLyoko becomes isTransf, which matches the DNA-button branch in the sibling. isUtilisateur becomes isVirt, and coupUnFrappeParSoiMeme becomes SetAll with the same arguments. The 2D mixed portrait and the exchange second model switch to dna_getCounterpart, so the 2D and 3D portraits and the exchange view all use the same counterpart. I could add thin aliases on LyokoGuerrier that keep the old names alive. That would preserve the divergence this work is meant to remove, so I am updating the call sites instead.

There are edge cases to watch. In the refresh loop, the filter becomes isTransf || isScann || isVirt || isFront, and the illumination else-branch becomes isVirt || isFront. isFront now appears in the file where two different old helpers stood. I need to confirm that isFront really covers what isVirtualise meant, or the illumination choice may shift. I also need to check that dna_getState returns the same mode the old get_DnaMode did for bugEarthCode and melange. If it returns a different mode, the blue/red square and the dissolve animation will change. Several comments still speak of isLG, isFusion, "user characters" and "a character on Lyoko", so they need a look after the rename.

Beyond this file, every partial of ActionsTransition and RAZ has to be on the same names. The GameScene.gVirtData callers must agree on SetAll and getCrdLocal. Any remaining callers of the old helpers elsewhere in the project still need a search before those helpers can go.

A test should pin down the following behaviour. A tile labelled with a valid warrior name selects that warrior, and a non-warrior label selects nothing. A warrior in fusion state gets the yellow treatment, an earth-code bug gets the blue one, and other problems or active erasure get the red one. A transforming warrior gets the DNA button, and any other warrior gets the analysis panel. In the refresh, scanned warriors illuminate as scanned and virtualised or front warriors illuminate as virtual. After the strike, the coordinate is set before the Z/X message is shown.